On a client that is not also the server, bullets register their bullet effect with an id of 0 rather than their own network id, so effect modifications end up on the wrong bullet. Separately, corrected bullets on clients sit too high by PosY. Both need fixing so client bullets behave the same as on the host.

In the client start path, the code calls Start() and then builds a ModifyBulletEffectPack using NetId. NetId is only assigned in OnStartServer, so on a pure client it is still 0 here and every client bullet registers under id 0. The fix I'm making is to set NetId from base.netId in this path before building the pack, the same source the server uses. I'm not moving the assignment into Start() itself, because the server path may depend on its current ordering. Whether anything else reads NetId before this point on clients still needs a check.

In the position-correction code, pos already includes PosY scaled by NetworkViewKit.GetPrecisionScale(). After targetPos is assigned, PosY gets added to y a second time, which pushes the bullet up by one extra offset. I'm dropping that second addition and leaving the localScale update and the drift check (distance > moveDis * 200) unchanged. Tests should check that a client bullet's pack carries its real netId and that its corrected height matches the server height.